The reporting providers and the PRN writer use the heading names Active, Duration, PeakParticleVelocity and TransverseAndVerticalAndMic. For ADR binned data these are separate heading types, not channel or speed. They should mean channel or speed, so the default columns and PRN direction headings pick up real ADR data.

Today `BinnedStudyHeadingType` lists Active, Duration, PeakParticleVelocity and TransverseAndVerticalAndMic among the headings of other recorders. Each gets its own value numbered after the ADR ones, so an ADR-aware path probably treats them as unknown. The binned and monthly providers default their column to one of these, and PRN files head the direction with one. Yet for ADR binned data they mean channel, or speed for TransverseAndVerticalAndMic. I could map them in each provider and in the PRN writer, but the enum already holds aliases such as ByChannel = Channel and VehicleSpeed = Speed. Making these four aliases too keeps one meaning in one place.

Taking them out of the sequential list shifts the numbers of TimeInterval, AverageSpeed, Axle and the rest. Anything that stores or compares raw values needs a look. Because the four are now aliases, a switch with both Channel and Active cases will not compile, and the name Enum.ToString returns for a shared value is not reliable. Those call sites need checking. Tests should pin down that a provider with default settings returns the channel-by-speed data of the sample files.